Reading a meter's memory structure only works properly once per object instance, and it depends on which operation ran first. If the structure turns out empty, or the memory type or search type is unsupported, the object stays marked busy and refuses every later read or config retrieval. A second read also inherits banks, cells, progress counters and results from the previous one. When the config has not been retrieved first, serial-port replies are silently dropped. Every read should start clean, always release the busy state, and store replies regardless of call order.

Today ReadStructure sets _isOperationInProgress, stores _currentReadingConfig, and builds a BanksAndCellsStructure when config.MemoryType is BANKSANDCELLS. Several paths then finish or bail out without clearing the flag. When List_Banks is empty it raises InvokeStructureReadingFinished at once. When SearchObject.Type falls into the default branch it does the same. When the memory type is not BANKSANDCELLS it throws OperationIsNotSupportedException. The comment next to the empty-bank check even records that the flag stays set. RetrieveStructureConfig behaves the same way in its default branch and in its else branch, both of which throw. After any of these the guard `if (!_isOperationInProgress)` refuses every later call on the instance.

The second problem is leftover state. List_Banks, List_CellsInBank, progress, progressBar, BankCount, CellsCount, iteratorRead and the Result0 through Result9 lists are not reset at the start of ReadStructure, so a repeat read appends to old data and reports wrong progress. RetrieveStructureConfig likewise never resets banks or LastInBank. There is also an ordering dependency. The data-frame handler only stores replies when structType is BANKSANDCELLS, and structType is only assigned by RetrieveStructureConfig. A caller that goes straight to ReadStructure gets a walk over the cells that moves on without storing anything.

My plan has four parts. First, ReadStructure sets structType from config.MemoryType and clears or reinitialises all per-read collections and counters before it decides anything. Second, RetrieveStructureConfig resets banks to 1 and clears LastInBank. Third, I clear _isOperationInProgress right before every immediate InvokeStructureReadingFinished and before every throw of OperationIsNotSupportedException. Clearing before the event matters because a handler may start another read from inside that callback. A try/finally is the obvious alternative, but it would be wrong: on the normal path the operation continues asynchronously after the method returns, so the flag must stay set until the frame handlers finish. I also update the two comments to describe the new behaviour.

While here I fix the serial-port teardown in the stop path. It detaches OnCommunicationErrorOccured from CommunicationErrorOccured, but the handler to detach is probably OnCommunicationErrorRead, which is what the read attaches. If so, the real handler stays subscribed and fires again on later operations. I still need to confirm the attach site to be sure. Replacing the ResultN lists with new instances, rather than clearing them, keeps any list a previous caller already holds from being mutated underneath it.

Tests should check several things. ReadStructure on a config that yields no banks raises the finished event, and a second ReadStructure is then accepted. An unsupported memory type throws, and a later valid call is not rejected. The same holds for RetrieveStructureConfig's unsupported paths. Two consecutive reads on one instance produce results and progress for the second read alone. ReadStructure without a prior RetrieveStructureConfig stores serial-port replies.